When the intro waits for the cloud save, it subscribes AfterCloudInitialized to SaveManager's onCloudInitialized event by hand. It should wait the same way other callers of SaveManager do, so there is a single place that handles waiting for the cloud.

Today, when SaveManager.IsCloudInitialized is false, the intro shows the "wait for cloud" message box. It then removes AfterCloudInitialized from onCloudInitialized and adds it again, so the handler is not subscribed twice. When the cloud is already ready, it calls AfterCloudInitialized directly. The unsubscribe-then-subscribe pairing is easy to get wrong at each call site. It also does not cover the case where initialization finishes between the check and the subscription. SaveManager offers InvokeNowOrOnInitialize, and I want to route the callback through it.

I keep the outer IsCloudInitialized check, because the message box should appear only when we actually wait. I still need to confirm whether InvokeNowOrOnInitialize guards against double subscription the way the old pair did. If it does not, a second call of this method could queue the handler twice. A test should show that AfterCloudInitialized runs exactly once when the cloud becomes ready later, and at once when it is already ready.